Saving a new weekly-contest team's best scores fails whenever the player has scores for only some levels, for example level 1 and level 3 but not level 2. Every recorded score should be stored at its own level's position. Levels without a score should be stored as zero.

Right now the weekly-score array in ZDDataManager is sized by newTeamData.levelScores.Count. Each score is then written to weekscores[lvidx-1]. That only works when the keys run from 1 to Count with no gaps. With sparse keys such as {1, 3}, Count is 2 but index 2 is written, so the write goes out of range. Instead of counting entries, I'll size the array by the highest level key, taking Keys.Last() through System.Linq. I'll fill every slot with an EncryptValue(0) first, so missing levels hold a real zero rather than a null that later code could trip over.

Keys.Last() only gives the highest key if levelScores keeps its keys in ascending order. I still need to check the collection type; Max() is the choice if order isn't guaranteed. Keys are assumed to start at 1, and a key of 0 or less would still index badly. A test should feed keys {1, 3} and expect length 3 with slot 2 equal to zero. It should also check that contiguous keys give the same result as before.